The shared enum of ranking or activity types ends at ETR_OFFLINE_ARENA (35). Screens and handlers for newer features (card dial, several themed events, desert, void, India and wasteland modes) have no named value to use for their type. That leaves them uncompilable or forced to use bare numbers. The enum needs named values 36 through 43 that match what the server sends.

This enum in PublicEnum is a protobuf-net contract, and each member carries a ProtoEnum attribute whose Value must match the number on the wire. It currently stops at ETR_OFFLINE_ARENA = 35, followed by the 98/99 entries. The comment there notes that protobuf-net encodes by Value, not by declaration order. So I can put the new members straight after 35 without disturbing the higher ones. I am adding 36 to 43 with both a ProtoEnum attribute and a matching literal, following the existing pattern. The new names use an ERT_ prefix rather than ETR_, and their casing is mixed (ERT_DaXiYou beside ERT_SHAMO). Callers probably spell them that way, so I am keeping those exact spellings rather than tidying them.

The edge case is collisions. Values 36 to 43 must not clash with 98, 99 or any other existing member, and I should check the rest of the enum for that. A test should round-trip each new value through protobuf-net serialization and confirm both the name and the number. It should also confirm that unknown values still behave as they did before.